Several local and field names in the business layer say the wrong thing. A local in the environment-type lookup builder is named like a private field. A map of counters is called a list, and the text placed after a file name is called a prefix. These names should match what the values hold and how they are used.

In the method that builds the string-to-PostOfficeEnvironmentType dictionary, the local is named `_allEnvironmentTypes`. The underscore prefix is the usual mark for a private field, so a reader may think the method fills shared state. It does not. It builds a fresh dictionary, adds one entry per enum value, and returns it. I will drop the underscore and call it `allEnvironmentTypes`. The behaviour stays the same, including the Add that throws on a duplicate key.

The same pass fixes two more misleading names in the file-name helper. `m_listFileNames` is a Dictionary that maps each name to its next counter, so it becomes `m_fileNameCounters`. `strFilePrefix` holds the " (n)" text that goes after the name and before the extension, so it becomes `strFileSuffix`. Every use of each renamed identifier has to change with it. These are pure renames, so the existing tests should pass unchanged. A build plus those tests is enough.